When the main menu opens before the in-app store has finished initializing, the store-dependent setup never runs. Also, closing an ad does not reward the player or reset the ad cooldown. Both should work, and reopening the menu must not produce duplicate rewards or setups.

Today the menu subscribes only to OnMarketPurchase and OnRestoreTransactionsFinished and removes both in OnDestroy. The comment says that if SoomlaStore is not yet Initialized, setup waits for onSoomlaStoreInitialized. That public method exists, but nothing registers it with StoreEvents, so on a cold start SetupWithStoreInfo is probably never reached. In the same way, nothing here calls RewardUserAndUpdateCooldownTime when AdBuddizManager raises didHideAd. I could call these from elsewhere, or poll SoomlaStore.Initialized. But the file already follows a pattern of subscribing at startup and unsubscribing in OnDestroy so that a reloaded menu does not stack handlers, and I want to keep that pattern.

I'll add both subscriptions next to the existing ones and pair each with a removal in OnDestroy. A stale handler on a destroyed menu could fire, and duplicates could grant a reward twice.

One case needs a look. If the store is already initialized, setup runs right away, so I should check whether the init event can still fire later and run setup a second time. I'm also unsure whether didHideAd fires for every ad or only rewarded ones.

Tests should pin down three things:
- Opening the menu before store init, then raising the init event, runs setup exactly once.
- Reloading the menu leaves a single handler for each event.
- Hiding an ad rewards the player once and updates the cooldown.